In the diamond pickup trigger, the static counter that picks the popup height is named `z`. That is easy to confuse with the `.z` position component used on the same line. Give it a name that says it indexes the popup heights, so the placement logic reads clearly. Pickup behaviour must stay exactly the same.

When a diamond is picked up, the trigger parents the score popup to the panel, then sets its local position. The y comes from `posArray[z]`, and x and z are copied from the popup's own position. The counter then increments and resets to 0 once it equals `posArray.Length`, so successive pickups cycle through 300, 400 and 500. The problem is only readability. A field called `z` sits right beside `popUpScoreHUD.transform.position.z`, which suggests a depth coordinate when it is really an array index. I'll rename it `posIndex` and update the comment that explains why it is static.

This is a pure rename. The field stays static, so all diamonds still share one cycle, and the wrap condition and array are unchanged. The counter is private, but I still need a quick search to confirm nothing else refers to `z` on this class. The same cleanup is going into the ring and player scripts (`Go` becomes `player`, `aobj` becomes `playerPosition`). A test only needs to pin down that four pickups place popups at 300, 400, 500, then 300 again.